When an abyss hero is loaded from saved data, heroes that generate items start with no item generation cooldown or item level. They only get these values by some other path, so reloaded heroes behave wrongly. Separately, hot or cold poison between two sides where the attacker's level does not exceed the defender's average defence level should give no poison experience. It should not look up the experience needed for a zero or negative level.

The loading path in DataAbyssHero rebuilds equipment and buffs from the stored string, then calls WashEquipLv. It never sets itemGenerateDelta or itemGenerateLv. For a hero whose entry in MapDataLib.abyss.abyssHeroList[id - 1] has a non-empty generateItemIdList, both fields probably stay at their defaults after a load. I'll derive them there from generateItemCDCoefList and generateItemLvCoefList via MyMathf.GetFuncValueByCoefAndLv at the current lv. I gate this on the list being non-empty so non-generating heroes are untouched. Recomputing from the coefficients seems better than saving both fields, because it keeps the save format the same and follows level changes. Whether the normal init path sets them the same way still needs a look.

In the poison experience calculation, hot_poison_lv and cold_poison_lv set expLv to attackLvOrValue - avgDefenceLv, which can be zero or negative. That value goes straight into ExpNeedSum. I'll make finalExp 0 when expLv is not positive, so the later finalExp > 0 branch is skipped. Tests should check equal and lower attacker levels, and that a reloaded generating hero's delta and lv match the coefficient values at its level.